The startup scene setup does not say which level the adventure episode plays in, or which scenes open and close the story. So New game has no intro to play, clearing the boss has no ending or credits to reach, and the story cannot be played start to finish. It should be.

Right now StartScenes builds the game object, binds input, and sets debug and systemPrefab, but leaves the episode fields empty. There are now new story scenes. "intro" plays a dialogue sequence whose last line calls gameStart. "ending" plays the ending talk and then rolls the credits. The city missions call the ending when the boss is cleared. For that to work, the game needs to know the episode's level, which is the "city" scene in adventure mode, plus the intro and ending scene names. I'm setting episodeLevel, episodeIntroScene and episodeEndingScene here, next to the other game wiring, so there is one place that describes the episode and nothing is hard-coded elsewhere.

The credits need a next key bound to Return. StoryScenes should reuse the existing Keys helper rather than build its own copy, so I'm making Keys public. The scene names must match what the story scenes register, and that still needs a look. The tests should cover the full path: New game plays the intro, then reaches the city in adventure mode, and beating the boss leads to the ending and then the credits.